Loading a saved session file that turns out to be broken or unreadable currently wipes out whatever readings the session already held. The user ends up with an empty session and loses data that was fine before they tried to open the file. Saving has a related weakness. If writing the XML fails partway through, the output file can stay open until some later point, which can block a retry or leave the file locked. Wanted: a failed load leaves the current readings untouched, and a failed save always releases the file promptly.

The load routine clears `_values` at the very start of the try block, before the `XmlDocument` is even created. It then appends each parsed `DataRecord` directly into `_values` as it walks the nodes. So if the XML is malformed, or an attribute fails to parse, or anything else throws midway, the session ends up in one of two states. Either it is empty, or it holds a partial set of records mixed from the new file. Neither is what the user had before, and neither matches the file.

The fix I want for loading is to parse into a local `List<DataRecord>` and touch `_values` only after the loop over the file's records has finished. At that point I clear `_values` and `AddRange` the local list. `_bChanged` and `_filename` are already set after the loop, so they naturally move in step with the data. An exception anywhere before the swap leaves `_values`, the changed flag and the file name as they were. I considered assigning a new list to `_values` instead of clearing and refilling. But the save path does `lock (_values)`, so other code probably locks on that same instance. Replacing the reference could let a thread hold a lock on a stale list. Keeping the same object and replacing its contents avoids that question. Whether the load path itself should take the lock around the swap is something I still need to check against how other callers touch `_values`. I'm not changing that here.

On the save side, `XmlWriter.Create` returns a writer that is never put in a `using`. The only `Close` is the last statement after all the writes, so any exception from a write, or from reading a record's labels, skips it. The file handle then stays open until the writer is finalized. Wrapping the whole write sequence in a `using` block disposes the writer on every exit path. I'll keep the explicit `Close` at the end. It's harmless after a successful write, and disposing after it is a no-op. The updates to `_bChanged` and `_filename` stay after the block. They are still reached only when everything wrote and closed without throwing.

I'm leaving the culture-dependent date string alone. The comment there already describes that issue, and changing the format would affect compatibility with existing files, which is a separate decision. The save still writes to the target file directly. A failed save can therefore leave a truncated file on disk. This change only ensures the handle is released, not that the old file survives.

Edge cases: a file with zero records now clears the session cleanly, as before. A load that throws in the header, before any records, leaves everything intact. A load that throws on the last record also leaves everything intact, whereas today it leaves all records but the last. What happens in the catch block is unchanged by this. No other file needs to change, since the public behaviour on success is identical.

Tests should pin down these behaviours. Populate a session, load a deliberately corrupt file, and assert that the readings, file name and changed flag are unchanged. Do the same with a file that is valid XML but fails on a later record. For saving, force a write failure partway through, then assert the target file can be opened or deleted immediately and that `_bChanged` is still set.